The MODBus code in the MODTCP processor no longer builds against the current shared library. HardwareLayout and DeviceProtocol are now static types, and their enum members have been renamed. The RTU read path, and its siblings, should compile again and keep framing RTU packets as before.

In this RTU reader, the CRC state builds the PDU from the collected fullPacket by calling MODPDU.Create with ProtocolType.MODCP and the DownloadRequest flag. The file also pulls in Lorrator.Library.Hardware.HardwareLayout with a plain namespace using. The library now exposes HardwareLayout as a type with nested members, so that using no longer resolves. It has to become a using static. The protocol enum no longer has MODCP, so the RTU path should pass ProtocolType.RTU. In the parser, RTU is the branch that reads the function byte and flags a CRC error on short input. MODBus is the branch that needs the longer TCP-style header.

Sibling files need the same treatment. They take the same using static. Function.InputRegister becomes Registers, Coil becomes Coils, and the other function names follow the new library. TCP becomes ProtocolType.MODBus, and Exception becomes Unknown. I could spell out full qualification everywhere instead. The using static keeps the call sites short and matches the other files.

A test should feed a complete RTU frame through this reader and check that it decodes as a MODBusResponse, with the CRC checked. It should also check that a 512-register read still sets DownloadRequest.